While the autofocus focus-start-position wrapper is advised, every client handler that subscribes to MTBAutoFocusFocusStartPositionChangedEvent adds another server registration of the forwarding method. With several subscribers, one server notification probably reaches each client handler several times. Each handler should be called exactly once per notification, however many subscribers there are, and the server should be left clean when the last one unsubscribes.

Today the add accessor appends the client handler to m_MTBAutoFocusFocusStartPositionChanged and, whenever m_ServerInstance is set, also subscribes OnAutoFocusFocusStartPositionChanged on the server. Remove mirrors this one for one. So N client handlers give N server registrations of the relay. If the relay invokes the whole local multicast, each handler fires N times. The doc comment even warns that calls must be paired. I want the server to hold a single relay. I'll subscribe only when the add makes the local delegate equal to the value just added, meaning the list was empty before. I'll unsubscribe only when a remove leaves it null. Reference counting would also work, but the delegate field already carries that state. The same pattern is going into the sibling wrappers.

Some edge cases. Adding a handler already present leaves a multicast that is not equal to value, so there is no second registration. Removing an absent handler while the list is empty would issue a harmless server unsubscribe. Advise and Unadvise still need a look to confirm they hook and unhook exactly once. The doc comment needs updating. A test should attach two handlers, raise the event once and expect one call each. It should then remove one handler, expect one call, and after removing both expect no relay on the server.